The printing and PDF rendering code in SmartReportService has accumulated redundant work. Strings get `.ToString()` called on them again, and the same comma-separated coordinate data gets split twice. `JArray.Parse` results are cast to the type they already are. Each keyboard metadata entry is deserialized twice in a row, and some values are computed and never used. This makes the drawing paths harder to read and review, and it wastes effort on every printed page. Please tidy these paths so they do each step once. Printed and PDF output must stay exactly the same.

The print routine builds a timestamp with `ToString("dd-MMM-yyyy HH:mm:ss").ToString()`, and the second call does nothing. Both the try and catch branches that stamp facility, unit and time first build a local `datetime` and then copy it into `PrintText`. Several helpers call `coordinates.ToString().Split(',')` twice: once to compute a `FileDatasCount` that nothing reads, and once for the loop. Every `g.DrawLine` call wraps values that are already `float` in `Convert.ToSingle`. None of this changes the output. It only adds noise and allocations.

The most visible duplication is in the keyboard metadata loop. Each `item` is assigned to an object-typed `v` and then passed to `JsonConvert.DeserializeObject<KeyboardData>` twice, with the first result overwritten immediately. Calling `ToString()` on the object-typed `v` dispatches to the same `JToken.ToString()` override that `item.ToString()` would. So deserializing `item.ToString()` once gives the same `keyboardData` at half the cost. Likewise, `JArray.Parse` already returns `JArray`, so the `(JArray)` casts on the metadata, printPageFieldsData, keyboard_meta, paperTypeFieldsData and paper_data paths can go without any change in behaviour.

The riskier piece is the drawing block that re-splits `dr["file_data"]` into `file_datas1`. I want that loop to reuse the existing `file_datas` array instead. Before doing so, I still need to confirm three things in the enclosing method. First, `file_datas` is in scope at that point. Second, it was produced by splitting the same `dr["file_data"].ToString()` on a comma. Third, nothing reassigns it between its declaration and this loop. If any of these fails, reusing it would draw different strokes, and I would keep a local split instead. The same care applies to `coordinates`. Dropping `.ToString()` is only a no-op if the parameter is declared as `string`. A null value throws `NullReferenceException` either way, which the surrounding catch already handles.

The `(float)lineThick` cast in the pen construction also needs its declaration checked. If `lineThick` is a `float` or an `int`, the implicit conversion makes the cast redundant and the pen width is identical. If it is a `double` or `decimal`, removing the cast will not compile, and I would leave it in place. The `AddHours(-0)` and `factor = 1` oddities are outside this cleanup. I am leaving them as they are so the scope stays purely behaviour-preserving.

I prefer these in-place simplifications to extracting a shared "draw coordinate string" helper, even though three near-identical loops suggest one. A helper would touch pen construction and error handling in each caller, and that is a larger review than a tidy-up warrants. Keeping each loop where it is lets every edit be read as an obvious equivalence. Consolidation can come later as its own change.

For verification, the meaningful check is that rendered output does not change. The test should render a page from a fixed data row containing facility and unit names, `file_data` strokes, `keyboard_meta`, `printPageFieldsData` and `paperTypeFieldsData`, and compare the resulting image pixel for pixel with the output before the edit. The timestamp should be pinned or masked so the two runs are comparable. A focused test on the keyboard loop should confirm that each entry yields the same `KeyboardData` fields as before. The PDF path should still extract `patient_code` from the metadata array.